In the bookmarked-products fragment, the Intent that opens a product's description is named findActivity. That name reads like a lookup or search and says nothing about what the Intent does, which misleads anyone reading the click handler. The name should describe the Intent, and the behaviour must stay exactly the same.

The item-click handler takes the Product at the clicked position from mBookmarkedProductList. It builds an Intent for ProductDescriptionActivity and puts "ProductId" and "isFromBookmark" = true into it. It adds ReorderToFront and starts the activity. The local is called findActivity, which suggests it searches for or resolves an activity rather than carrying a request to open a product. I'll rename it productIntent so the name states what it holds. The category fragment's rssIntent is getting the same treatment, becoming categoryVideosIntent.

This is a local rename only. The extras keys, their values, the flag and the StartActivity call stay the same, so the receiving activity sees the same Intent. Nothing outside the method references a local, so no other code has to change. I'm not touching the existing comments because they still describe the code correctly. A test would only need to confirm that tapping a bookmark still opens ProductDescriptionActivity with the same ProductId, isFromBookmark set, and the reorder flag applied.